When the LCD handoff takes over a VoCore screen for a USB wheel, it disables the device but leaves its bitmap display attached, so the handoff stalls in "releasing" until something else clears it. The handoff should fully release the screen in one step and restore the same display instance afterwards.

Today the first Tick of ZalsalioLcdHandoffSession with an active lease disables the VoCore device and reports "releasing". It only reaches "released" on a later tick, once Settings.BitmapDisplayInstance has become null, and the test has to null it by hand to get there. Nothing in the session appears to detach the display itself, so in real use it probably depends on the plugin tearing it down at some point. I want the session to detach the display on its own, so the first tick ends in "released" with Enabled false and BitmapDisplayInstance null.

Clearing the field raises the question of what goes back on restore. Building a new display instance would lose its state, so I plan to keep the exact object the session took off and put it back when the lease ends, alongside setting Enabled to true. The test should capture the instance before the first tick and assert with Assert.Same after the "restored" tick. I still need to look at the release and restore code to see whether a "releasing" phase is still needed anywhere else, and to make sure that a display cleared by some other path between ticks does not block the restore.